In the launcher code that starts Falk City Guide, the out-values returned by `m_FalkCityGuide.Run` are held in variables named `i` and `en`. These names say nothing about what the values mean, so the code that later serializes the station list is hard to follow. The variables should get meaningful names. Behaviour must stay exactly the same.

Right now the launcher passes `iFlagValue` to `m_FalkCityGuide.Run` along with two by-ref variables, `int i` and `IEnumerator en`. It then checks whether `i > 0` when `iRetVal` is 0. If so, it calls `SerializeStationList(i, ref en)`, sets `mode = 1`, and creates the `\get_cg_pois` flag file. Reading that flow, `i` is the number of POIs and `en` is an enumerator over them. The names `i` and `en` make it look like a loop counter and a throwaway, which hides that meaning.

I'll rename them to `poiCount` and `pois`. That matches the "get_cg_pois" flag and what `SerializeStationList` consumes. It is a purely local rename. The initial values (0 and null), the ref passing, the `> 0` comparison and the switch on `iRetVal` all stay as they are, so no other file needs touching. No new test is warranted beyond confirming the launcher still builds and behaves identically.